In the camera example form, the same loop that disposes every view in a panel appears three times: in Setting, in Live and in the per-camera loop of LoadParts. Make panel clearing a single shared step so the three places cannot drift apart. Behaviour should stay the same.

Right now Setting, Live and LoadParts each copy the panel's Controls into a list with Cast and ToList, then dispose every control. That disposal is what stops the views' loops before a panel is reused. In LoadParts the loop also carries the inline choice between panel and resultPanel, which makes it hard to read. I want a single private static helper that takes the target Panel and holds the snapshot-then-dispose loop. It needs no instance state, so static fits. Its doc comment should say that disposing the views stops their loops. It has to keep the snapshot, because disposing a control removes it from the collection being walked.

The three call sites pass either panel or the same conditional expression LoadParts already uses. Calling order stays as it is: clear first, then action() and Live in Setting, and SetRoiShowWnd or SetResltWnd after it. The change is purely structural. Any test should confirm that after each call the target panel holds only the view the camera attaches, and that the earlier views are disposed.